When the configuration is saved through SetSmSqlConfig, the service writes no report, so the console's Reports view has nothing to show for it. Other operations (restore, delete backup, clone work) are getting reports. Configuration runs should also leave a report in the config report folder, named by the client's time stamp.

SetSmSqlConfig starts with a bare BeginOperation(), which marks a new operation for the calling session but sets up no report. Messages sent through NotifyClient therefore reach only the subscribed client and are never written to a file. The base class is gaining an overload, BeginOperation(reportKind, timeStamp), that calls the old one and then registers a new report for the current OperationContext. With that in place, I only need to pass the config kind, SMSQLKeyStringsBase.CLIENT_REPORT_FOLDER_CONFIG, and the time stamp the client sent.

The time stamp lives in pCfgIn.wszTimeStamp, but pCfgIn can be null. The call comes before any argument checks, so I guard it and pass null when pCfgIn is missing. NewReport probably falls back to its own name in that case, which still needs a look. I keep BeginOperation ahead of the check for an empty configuration, so that the fault is reported too. A test should call SetSmSqlConfig with a time stamp and check that a report named by it appears under the config folder. It should also call it with a null pCfgIn and check that nothing throws before the empty-configuration fault.